On phones whose locale writes numbers with a decimal comma, the game misreads its garage data. Values like "0.5" fail to parse or come out wrong, so garages spawn in the wrong place or loading breaks. The data files should read the same on every device.

GarageData builds each garage from a comma-separated row. It reads sceneType with int.Parse. It reads the three originPosition values and the three originEulerAngles values with plain float.Parse, which uses the current culture. The file is written with a period as the decimal separator. Under a culture whose NumberDecimalSeparator is ",", "0.50" is therefore not read as one half. Probably it either throws or loses the fraction. The fix is to parse those six fields with CultureInfo.InvariantCulture. The int.Parse calls can stay as they are, because whole numbers have no decimal separator.

The same problem exists in other readers and writers. The writer in GarageSetUp formats with ToString("0.00"), which also follows the current culture. It needs the invariant culture too, or it could write commas that clash with the column separator. TreasureBoxPointsData, TreasureBoxPoints and the car colour table need the same treatment.

A test should switch CurrentCulture to one that uses a decimal comma before the game starts loading. It should then check that the fractional values come out exact, for example a garage originPosition of (0, 0.5, 0).